When an existing treatment use record is opened in its perform dialog and confirmed with OK, its start and end times do not come back as they were stored. A session booked from 10:00 to 10:30 should still read 10:00 to 10:30 after the user opens it and presses OK without touching the times. Today the dialog probably fills the time editors wrongly, so simply reviewing a record can corrupt its stored schedule. Opening and confirming a record should leave its times unchanged.

In edit mode, frmTreatment_Perform fills its editors from rowPF. The date goes through PxConvert.ToDateTime on PFDate, which is fine. But startTime and endTime are also fed PxConvert.ToDateTime(rowPF["S_Time"]) and the same for E_Time. S_Time and E_Time are probably time-of-day columns that come back as TimeSpan values, not DateTime. Converting one to a DateTime likely gives a default or meaningless value. When OK is pressed, that value is written back, so the stored times change even though the user never touched them.

The fix is to read the columns with PxConvert.ToTimeSpan and add the result to DateTime.Today, so the time editors get a real DateTime whose time part matches the record. I want this conversion in the dialog's load code rather than a change to PxConvert.ToDateTime. Other callers may rely on how ToDateTime behaves now, and the time editors only care about the time part anyway. I should check that the save path takes only the time part from the editors, so the Today date never reaches S_Time or E_Time. That path probably stays as it is.

The test needs a realistic edit-mode setup. The form expects tableUS to have at least one row, and both employee selectors take the ST_Id of its first row. So I set the temporary employee's FunctionMask to 1049600, meaning that employee both treats and supervises, and insert CB, PF and PI rows. Then I open the dialog from GetDataSetPF and click sbOK. The test asserts that DialogResult is OK and that the stored S_Time and E_Time are still 10:00 and 10:30.